The ENABLE_ROD block can be initialised but never runs, so the rod's translation and rotation axes are never powered or reset. Its status and error outputs therefore never reflect the axes. The block needs a per-cycle step that drives both axes from ROD_ENABLE and RESET_ROD and reports combined rod status and error.

Today ENABLE_ROD has initialisation and __RInit, but nothing that evaluates the block each cycle. MC_Power_TRANS, MC_Power_ROT, MC_Reset_TRANS and MC_Reset_ROT are never invoked, so TRANS_STATUS, ROT_STATUS, ROD_SATUS and ROD_ERROR stay at their initial values. A caller such as the resource's Main that sets ROD_ENABLE, RESET_ROD and the axis Fault flags per argument needs a __Process method to call after updating inputs. I'll keep the __Process naming that sits beside __RInit.

In that step I pass each axis by ref to its power and reset instances: ROD_ENABLE goes to power and RESET_ROD to reset. Then I copy the power status outputs into TRANS_STATUS and ROT_STATUS. ROD_SATUS is their AND, staged through __temp_1. ROD_ERROR is the OR of the two power errors. Reset errors are left out of ROD_ERROR. Power runs before reset within a cycle, so a reset takes effect on power status only on the next call. A test should cover enable with no faults, a fault on one axis (ROD_SATUS false, ROD_ERROR true), and a reset clearing the fault across cycles.